In multiplayer, Mithrix misbehaves on clients. A client runs the construct spawning, the fire-ring version of the fist slam and the phase 4 safe zone creation as if it were the server. That duplicates or breaks these effects and can eat the fire-wave buff and grant an extra secondary stock on the wrong peer. Separately, the slam's target lookup never finds the AI's current enemy and always falls back to the first player. These mechanics should run only on the peer that owns them, and Mithrix should aim at whoever his AI is actually fighting.

Right now `SpawnConstructs` walks the four slots and refills any that are null or whose master is gone, whatever peer it runs on. On a client the spawn returns no instance, so the slot stays empty and the refill attempt is wasted work. The phase 4 entry hook is similar: it builds the safe zone at `CenterOfArena` whenever `safeZoneInstance` is unset, and on a client that produces a local zone the server knows nothing about. I want both gated on `NetworkServer.active`. In the phase 4 hook, `waveCounter` is still reset and `orig` is still called on every peer, so only the creation is skipped.

The fist slam hook is less simple. When the hit box becomes active and `hasfireWaveBuff` is set, it fires the ring, uses up the buff and calls `AddOneStock` on the secondary. Everything else goes to the normal charge path. Limiting the ring branch to `self.isAuthority` is not enough on its own. A non-authority peer holding the buff would then drop into the plain `else` and run the normal slam, which is not wanted. So the fallback becomes `else if (!hasfireWaveBuff)`. A non-authority slam with the buff then does nothing at all, and the authority's ring is the only one.

The targeting bug has a clear cause. The code calls `GetComponent<BaseAI>()` on the entity state's own object, but the AI sits on the character master, not the body. That lookup is always null, so it always falls back to `PlayerCharacterMasterController.instances[0]`. Going through `self.characterBody.master` reaches the real AI and its `currentEnemy`. I'm keeping the first-player fallback for when the AI has no enemy, and updating its comment to match.

The tests should check the client side directly. With `NetworkServer.active` false, re-entering `SkySpawnState` after a construct dies should leave `C[0]` empty, and the later server-side spawn should still fill it with a new master. For the slam, a client `FistSlam` with `FireWaveBuff` applied should leave the ring projectile count unchanged from the earlier authority slam. It should also keep secondary stock at 1 and keep the buff. The test file will need `UnityEngine.Networking` to toggle the flag.